Event name constants are spread across several holders: EventNameConst, LocalEvent and EventKey. The same player, role, pet, flag and equip events get referenced through whichever holder a file happens to use. Role ownership is also named inconsistently as "RoleOwned_Change", although what actually fires is a role unlock. I want every listener and trigger, starting with the player event center, to go through one shared set of event definitions. I also want the role-unlock event named for what it means. That way, bindings and triggers can't silently drift apart.

PlayerEventCenter binds its handlers through EventBinding attributes keyed on EventNameConst: level change, rank upgrade end, battle player info change, role piece count change, role owned/upgrade, and relation active. Other parts of the game reach the same events through LocalEvent in the skin UI or EventKey in the battle-info listener setup. As far as I can tell, these names only line up by convention. If any one holder gets out of step, a binding may stop firing with no warning, and each holder would need checking to confirm that.

I am moving this file onto the single GameEventDefines set rather than bridging the old holders to each other. Aliasing would leave three names for one event, which is the confusion I'm trying to remove. In the same pass, Player_RoleOwned_Change becomes Player_Role_Unlock. The trigger in the role unlock path already fires right after unlocking the role's avatar, so "unlock" describes it better. OnRoleUnlockAndUpgrade keeps both of its attributes, one for unlock and one for upgrade, and its body stays the same: it still just calls BattleCfgHelper.RefreshPlayerBattleInfo. Every other handler body is also left as it is.

The rename has to land everywhere together. The trigger in the player role code, the skin content and item UI bindings, and the AddListener calls in the battle-info setup all need updating. Any remaining EventNameConst, LocalEvent or EventKey users still need a search, because a stale reference to the old unlock name would break the build or miss the event entirely. A test should check two things. First, unlocking a role fires Player_Role_Unlock and PlayerEventCenter refreshes battle info. Second, upgrading a role still reaches the same handler.